In the Android linker-preservation class, the Include methods for MvvmCross types (MvxSettings, MvxStringToTypeParser, MvxViewModelLoader and others) all store their dummy instance in a local named cacheSetitngs. The name is misspelled and misleading, since it only fits one of these types. The names should be neutral and consistent so the file reads clearly and is easy to extend.

Each Include method here exists only to make the linker keep a type's constructor. It does this by building a throwaway instance, as in new MvxViewModelLoader(null) or new MvxChildViewModelCache(). The local that holds the instance is never read. It looks like the name cacheSetitngs was copied from method to method, typo included, so it now sits beside parsers, loaders, builders and serializers that have nothing to do with cache settings. I'm renaming each local to a short neutral name, i, instead of giving each one a name tied to its type. Nothing reads these variables, and a uniform name makes the pattern obvious when someone adds the next Include.

Behaviour stays the same. The same constructors are called with the same arguments, and only the local names change. The other Include methods in the class probably follow the same pattern, so they still need a look to match. No test applies beyond confirming that the project builds and that linked release builds still resolve these types at runtime.